After the cannon puzzle is solved, the harp platform keeps rising with no limit. The enemy's damage sound and the puzzle-solved sounds also restart on every frame instead of playing through. The platform should stop at a height of 5, and each sound should play once and carry on. The level simulation must let tests check both behaviours.

Each simulated frame, the harness moves every live object that has a Rigidbody by its velocity times FrameTime, then clears the buttons pressed that frame. Nothing advances an AudioSource's time, so a clip restarted each frame looks the same to a test as one that keeps playing. I will add a step that advances time by FrameTime on every AudioSource that is playing on a live object, skipping destroyed objects as the rigidbody loop does. Playing the clip probably resets time to zero, so time then shows whether the clip restarted.

The harp platform is getting a max_height field that clamps the rise with Mathf.Min. Its default of zero would pin the platform at 0, so level setup has to assign 5, next to forceY. The tests should check that the platform settles near y = 5 after the cannon sequence. They should also check that the enemy sound's time grows frame by frame while the player stays in range.